In the SoftUpdatesGUI handler that processes a loaded asset bundle, the bundle's main asset is held in a local variable with the vague name `obj`. That name does not say what the object is, and it is used throughout the type-check chain. Rename it so it is clear this is the bundle's main asset. Behaviour must stay exactly the same.

Right now the code reads `iAssetBundle.mainAsset` into a local `Object obj`. It then compares `obj.GetType()` against `AudioClip`, `Texture2D`, `GameObject` and `TextAsset` and acts on whichever matches. An audio clip is played through the `AudioSource`. A game object replaces the previous `go` and is instantiated. A text asset has its text logged. Texture2D is matched but does nothing. The name `obj` hides the fact that every branch works on the bundle's main asset, so I'll rename it to `mainAsset`, which mirrors the property it comes from.

This is a pure rename. I'm keeping the exact-type `Equals` checks, the separate `if` statements (not `else if`), the empty Texture2D branch and the destroy-then-instantiate order, because changing any of them would change behaviour. One thing to watch is that `mainAsset` is also the name of the property on `iAssetBundle`. That's fine, because the property is always accessed through the bundle reference. No other file refers to this local. A quick check is enough: the file compiles, and loading each asset type behaves the same as before.